The service GUI tests can start while leftover /SDMEM or /Hard Disk folders from earlier runs are still present. A plain \SDMEM folder makes the service screen delete it and raise a modal re-insert prompt, which blocks the tests. Each fixture should start with no card or stick present.

The ServiceGuiFixture constructor currently picks a free loopback port and builds the URL, but it never looks at the media folders. If a previous run left a plain \SDMEM folder that is not a mounted card, the service screen deletes it and asks in a modal prompt for the card to be re-inserted, and that prompt stalls the browser-driven tests. So before anything else the fixture removes /SDMEM and /Hard Disk recursively when they exist. It swallows IOException because a folder mounted by a sandbox is meant to stay, and the fixture should carry on past it.

The other cleanup, DeviceFolders, also has to change. Its restore step skips any folder that does not exist, so a kept copy of a folder the fixture already removed would never be copied back. It should delete only when the folder still exists. A test should check that the fixture starts cleanly both with stale folders present and with none, and that no re-insert prompt appears.